When the grid layout centers an incomplete last row or column and the start corner is on the right or bottom, that partial line is pushed the wrong way and ends up off-center. It should be centered for every start corner, just as it already is for the left/top corners.

Today the centering branch adds a half-gap to startOffset. It does this once it reaches the first child of the last, partially filled line. That shift is (cellSize + spacing) times the count of missing cells (cellsPerMainAxis minus dif), halved. It is always added in the positive direction, for x on the horizontal main axis and for y on the vertical one. When cornerX or cornerY is 1, the cells are laid out from the opposite side, so the positive shift moves the partial line further toward the far edge instead of toward the middle. The fix is to flip the sign of that term when the corner on the relevant axis is 1.

I want to keep the existing magnitude formula and only apply a direction factor. That way the left/top behaviour is unchanged. The exact-fill case still does nothing, because no line index reaches lineCount. A test should put, for example, 5 children in 3 columns with each of the four start corners and check that the last-row cells sit symmetrically around the row center. It should also cover the vertical main axis.